This control leaks resources. Each rebuild of its labels and link labels clears the old child controls without ever releasing them. The text measurement routine also draws onto a bitmap and never frees the graphics object it uses. Window handles and GDI objects can pile up in long sessions. Fix both so nothing builds up.

InitializeComponent(iCountLabels, iCountLinkLabels) starts by calling this.Controls.Clear() and then builds fresh OwnerDrawnLabel arrays. Clear only takes the children off the collection. The old controls keep their handles and any GDI resources until the finalizer runs, and every rebuild adds more. I need to take a snapshot of the existing controls before clearing, because Clear empties the collection I would otherwise loop over. Then I clear the collection and dispose each control in the snapshot. Disposing while still looping over Controls is not an option either, since disposing a child removes it from its parent and changes the collection during the loop. The Cast and ToArray calls need LINQ to be imported, and I still have to check the usings in the file for that.

In the measuring code, Graphics.FromImage(bmp) is called inline just to draw stText in red. The Graphics object is never disposed. Wrapping it in a using block frees it right away and also makes sure the drawing is finished before the code reads pixels back from bmp. A test should rebuild the control several times and check that the previous children come back IsDisposed. It should also check that the measured text extents have not changed.